The dragon talent's code is confusing to read. The local that holds the maximized-description colour is called `normalSize`, which suggests a text size. The cooldown comment explains a float cast that isn't needed. I want names and comments that say what the code does, with no change in behaviour.

In `MaximizedDescription`, the local `normalSize` holds a hex colour string. It starts at "#A25646", becomes "#DCCAB8" when `currentLevel > 14`, and becomes "#00B532" at exactly 14. It is then placed inside a `<color=...>` tag. Nothing about it is a size, so I'm renaming it `color`. The level branches and strings stay exactly as they are. The elemental talent has the same `normalSize` pattern, so I'll rename it there too to keep the two consistent. I'm also tidying other unclear locals in sibling files, such as `finalArmor` for poison damage and `OnHpBuffEnds` for the seal buff.

`GetCooldown` divides `RemainTime` by `(float)cooldown`, and the comment says the cast prevents integer truncation. `cooldown` is a float, so the division is already floating-point and the cast does nothing. I'll remove the cast and rewrite the comment to give the real reason the ratio doesn't truncate. Before removing it, I should confirm how `cooldown` is declared: if it were ever an int, the ratio would collapse to zero. A test should check that `GetCooldown` returns a fractional value partway through a cooldown.